When I switch the quick-compose target to a different gem, the gem lists and material info still come from the market data cached for the previous target, so they show stale entries. The required gem count is also rounded down wrongly whenever the needed experience doesn't divide evenly.

Right now, after `ManualType` and `ManualLvl` are read from `infoDic`, the refresh calls `UpdateGemInfoData`/`UpdateGemInfo`. It then rebuilds both gem lists, the carve material info and `UpdateGemInfo2` from the cached market response. That response belongs to the old target, so the lists are built from the wrong data. I'll keep the immediate info update and replace the cached rebuild with a fresh `GetMarketGemInfoRequest()`. The response handler probably already rebuilds both lists, and I need to confirm it also refreshes the carve material info and the second info panel. Otherwise they go stale until then. Rebuilding locally with patched data isn't worth it, because the server owns market state.

Separately, `composed_num` uses `Mathf.CeilToInt(additionalExp / cfg.ComposeExp)`. If both operands are ints, which is probable, the division truncates before the ceiling runs, and we under-count the gems needed. Multiplying by `1.0f` forces float division. A test should pin down that 250 exp at 100 per gem yields 3, capped by `num`, and that an exact multiple still yields the exact count.